The lighting report class is hard to read and maintain. Its locals have meaningless or misleading names (robject, robject2, ult, t1, t2, rETag, mc, zsi_pers_frm), and it carries dead code. The glare branches read a norm value that is never used, a lookup stores a success flag nobody checks, and value and norm are copied into temporaries just to pass them on. I want this file, and the similar parameter and place classes beside it, tidied so the intent is obvious. The generated document and button behaviour must stay exactly the same.

The class loads measuring places from XML and renders a FlowDocument. Loading handles ordinary places and open-territory daytime places, whose name and working conditions are overwritten. Rendering builds an optional note about underground work (no natural light, ultraviolet prevention present or absent), then a summary table and a results table. The results table has one bold header row per place and one row per reading that exists. Each reading row gets "СИ/Персонал" (or "Персонал" for glare) and "НД" buttons. Their tag carries the place Id and the reading kind, and Zone_Click and ND_Click use it to find the reading again.

Nothing here is broken; the problem is naming and noise. "ult" reads like "ultraviolet", but it actually collects the whole underground-work note, including the no-natural-light sentence, and later gets the "Особенности СОУТ на подземных работах" heading. I'll call it underground_note. The tables become summary_table and results_table, the button tag becomes btn_tag, the looked-up place in both handlers becomes place, and the dialog in ShowSIPers becomes frm. The getXAML return type can drop the System.Windows.Documents qualifier, since the body already uses FlowDocument unqualified, so the namespace is clearly imported.

In the load switch, all case sections share one scope in C#, so the two place locals still need distinct names. I'll use place and open_place rather than letting the open-territory branch reuse a name. The Id-after-load comment needs its identifier updated too. In the illumination branches I'll pass Value and NormValue straight into AddCell instead of through val and norm. In both glare branches I'll drop the unused NormValue read. The comment there says the norm "read above" isn't displayed, so I'll reword it so it doesn't point at a read that no longer exists. I should quickly check that NormValue is a plain property with no side effects before I drop the read. In GetMeasuringPlaceById the bool from TryGetValue is never used. Calling TryGetValue alone still leaves the out value null on a miss, so the method keeps returning null for unknown Ids.

I'm deliberately not restructuring the five near-identical reading blocks into a helper or table-driven loop, even though the repetition invites it. That would be a behaviour-bearing change to a document generator, and here I only want renames and dead-code removal that I can check by eye. The same goes for the literal "true"/"false" string checks and the unchecked dereferences in the click handlers. Those behave as they do today and aren't part of this task.

The related classes use the same kind of names, so I'll tidy them in the same pass. A reading loader iterates with elt_com_child1/elt_name1, which become elt/elt_name. In the WriteXAML methods, tr1 and tyag_row become row and param_row, with table_tyag renamed to param_table where it helps. AddCellHeader has row1. One place loader reuses worker_id to hold a measuring-tool id too, so ref_id fits both uses. Each of these is local to its method, so callers are unaffected.

To verify, I'd render a report from a sample attestation file before and after and compare the documents. I'd want the same underground note text, including the ";\n" joining and omission when empty, the same rows and cell texts with "-" in both value and norm columns for glare, and the same numbering. Clicking each button kind should still open the right normative acts or the tools/workers dialog, with the tools tab disabled for glare. Lookup of an Id that isn't in AllMeasuringPlaces should still make the handlers return quietly.